The code-built scene that the game tests run on is only test scaffolding: nothing shows how the game plays in it, and the helper that makes tagged objects is private. The tests therefore keep their own copy of that helper. They also leave gaps. Nothing checks that a car which leaves the spot part-way through parking has to start its wait again. Nothing checks that the round does not end early. Nothing checks that going to the next level hides the game-over menu. I want the scene builder to double as a small runnable walkthrough of one play, and the tests to cover those three behaviours.

Today the tests import a static scene builder, `GameScene`, and call `Build()` in the constructor. They then copy `GameManager.instance` into a readonly field. To get tagged colliders they use a local `Tagged` helper, which creates a `GameObject` whose tag is its name. That is what the builder's private `New` already does. The parking test sends `OnTriggerEnter` to hit box 0 and sees yellow. It then enters hit box 1, sees green, and advances frames until `GameOver`. The next-level test sets `GameOver` and clicks `buttons[2]`. After that click it checks that the first spot is hidden, but not that the menu is.

I want the builder to be more than hidden setup. It should also carry an entry point that builds the scene and plays through it. That play parks in the first spot over a few one-second frames, then moves on with `NextLevel`, drives into the water, renders the water, takes a free coin, clicks an icon and returns to the main menu. It prints what happens at each step except the icon click. With that, the class is the starting point for anyone reading the project, so I rename it and update its header comment. The tests then import it under the new name. I make `New` public so the tests stop keeping their own copy of the tagging logic. `New` defaults to an active object, so `New("TurnAround")` and `New("Trailer")` behave as `Tagged` did.

I turn `game` into a property that reads `GameManager.instance` each time, instead of a field filled once after `Build()`. Right after construction the two give the same value. But tests that click through to another level or menu should probably follow whichever manager is current, not hold on to a stale reference. In the water test the "set `GameInProgress`, run one frame" pair is repeated, so I pull it into a local `Resume()`. I also fetch the water collider at each use instead of keeping a local.

The real gap is the parking timer. At present nothing proves that leaving a hit box resets progress. So the test first enters both boxes, sees green and runs two seconds of frames. It then exits box 1 and expects yellow with the timer hidden. Next it re-enters box 1, sees green, runs two more seconds and asserts the game is still `GameInProgress`. Only one more frame after that should it turn `GameOver` with `GameOverType.Parked`. If the wait kept counting across the exit, the two earlier seconds plus the two later ones would already have ended the round. The added `Is(GameInProgress)` is the check that catches that case. A small local `Box(i, message)` keeps these trigger sends readable.

For the next-level path, I make the game-over menu visible before clicking `buttons[2]`. Then I assert that both the spot and the menu are inactive afterwards. Without that setup, a menu that was never shown would pass trivially. The existing checks stay as they are: the state returns to `GameInProgress`, and a second click shows the spot again.

The parts I still need to confirm are where `menu`, `timer` and `arrows` come from. They are presumably static members of the builder, and they must survive the rename. I also need to check whether any other file still refers to `GameScene`. Any such reference has to follow the new name.